Twin Strike only ever sends wasps. Every spawn slot in the scene setup is a wasp, so the mine, armadillo and firefly enemies that the game code supports never show up, and nothing exercises them. The wave should widen as the score climbs. Mines should join from a score of 10 and blow up when killed or after a while, hurting the nearer ship more. Armadillos should join from 20, shoot, and take much less damage for a short time after each hit. Fireflies should join from 30, and their shield should eat bullets. Wasps must remain what the tutorial and the fallback deploy.

Right now the Twin Strike setup builds one wasp prefab by hand. It tags the prefab, gives it paths 1 to 6, 150 health, a score of 10, 3 coins, a collider, a bullet and gold and health pickups, and an animator with FlyIn, Idle, Shoot, Die and Destroyed states. `enemySpawnInfo` is then seven copies of that wasp with no begin score. To add three more kinds I would repeat most of that block three times. The only parts that really differ per enemy are the name, the health and the Idle-side states.

So I'll pull the common part into an `Enemy<T>` helper. It blanks a `name + "Prefab"` object and carries `T` on it. It sets the paths, health, score, coins, a damage sound and a collider, and builds the FlyIn → Idle, Die → Destroyed skeleton with the IsAlive transition and its default. Each caller then adds its own Idle behaviour. The helper also takes another enemy whose coin and health pickup prefabs it reuses. The wasp already has fully wired pickups, so the others can share them and I avoid building and tagging three more sets. Two small helpers, `EnemyBullet` and `Spawn`, cover the bullet tagging and the spawn info, which now carries `spawnBeginScore`.

Here is what each kind gets. The armadillo has 300 health and a 50-damage bullet. Its states are Idle/Shoot like the wasp, a Defensive state reached and left via the IsDefensive bool, and an Impact state triggered on OnImpact that falls back to Defensive. The damage cut itself probably lives in `TS_EnemyArmadillo`, and the scene only has to give the animator somewhere to go. The firefly has 200 health and a plain Idle state. Its shield is the "FireflyShield" child, found through the transform, with `TS_EnemyFireflyShield` and a collider. I still need to check that the blank prefab really yields that child by name, otherwise `Find` returns null. The mine has 100 health and idles for 6 seconds before Explode, which runs `TS_EnemyMine_Destroy`. Its explosion prefab gets the "Explosion" tag, a collider, start and end sizes of 2 and 16, a max damage of 200, and an animation clip named "Explosion".

The spawn order matters. As I understand it, the tutorial and the fallback deploy the last entry of `enemySpawnInfo`, so the wasp has to sit at the end. I'll place mine, armadillo and firefly first with begin scores 10, 20 and 30, then four wasp entries at 0, which keeps seven entries in all. The existing collider test reads the wasp bullet from entry 0. That entry is now the mine, so the test has to index entry 6 instead.

There are some edge cases. The wasp used to share one audio blank for its damage and shot sounds. Now the helper gives the damage sound its own blank and the shot sound is set separately, which should be harmless. The mine's Explode path has to coexist with the IsAlive → Die transition: killing a mine should still lead to the blast, and that depends on the mine's own code, so I'll watch it in the test.

A test should start a game without the tutorial and hold a touch so the score rises. It should wait for each kind to appear, shooting the other enemies to clear room. For mines, it should feed the blast to both ships and check that the nearer ship ends with less health than the farther one and that the farther one is still hurt. For armadillos, two basic bullets a second apart should cost 50 and then 5. For fireflies, a bullet on the shield should leave health unchanged, while a bullet on the body costs 50.